The implementations dialog and the mapping view of an implementation onto a diagram are currently tied to BPEL export. The controls that list processes with their implementations and map implementation elements onto diagram elements exist only inside the BPEL interchange area. Other export technologies and general menu commands cannot offer the same view of a document's implementations, including unlocking or deleting them, without depending on BPEL. These controls should be usable independently of any single technology. The BPEL export dialog should keep working exactly as before.

Right now the BPEL export form's designer code creates its implementations control and its mapping control from the BPEL namespace. It also wires their SelectedImplementationChanged events through a SelectedImplementationChangedEventHandler delegate that is defined in that same namespace. The controls themselves do not depend on BPEL. They work with implementation items, a diagram and a Visio document. Their placement is the only thing that ties them to BPEL. I want a general dialog that shows a document's implementations in one or more technologies, and it needs these controls. Keeping them under BPEL would make that dialog depend on the BPEL area.

So I am moving ImplementationsControl, MappingControl and the delegate type into the parent Interchange namespace. The other option is to subclass or duplicate them for the generic dialog, but that would leave two copies to maintain. Once they move, the BPEL form's InitializeComponent has to use the new fully qualified names for both the control instantiations and both event-handler constructions. The designer writes those names in full, so a namespace using directive in the form would not fix them. The new ImplementationForm uses the same controls and delegate.

Other code that refers to the old BPEL-qualified names will need a look. That probably includes the code-behind handler signatures, anything using the event arguments type, and resource files keyed by type name. The form's resources use ApplyResources with "implementationsControl" and "mappingControl", which are member names, so that should still resolve. A test should confirm that the BPEL export form still builds and opens, and that changing the selection in either control still raises the form's handlers. It should also confirm that the generic form shows and maps implementations for a given technology.